The app's behaviour when its API cannot be reached is untested. We need tests showing that, when the server stops answering, each screen shows a "Network Error" alert instead of hanging or crashing. This covers first start, events, contact us, general info, notifications and every subscribe and unsubscribe button. The tests also need to check that forms and buttons stay as they were.

The Phone test helper today sets Api from a shared lazy value, builds a temp folder and an AndroidDevice, and sets connectivity from the offline flag. Offline only fakes the connectivity plugin, so there is no way to have the device report itself connected while the server does not answer. That is the case I want to cover. The app probably reads its base address from the DALLALIO_API_URL environment variable, but I should confirm that in the app code. If it does, the simplest lever is to point that variable at http://127.0.0.1:1, where nothing listens, and restore it afterwards.

I'll add Unreachable and Reachable helpers, and call Reachable in the constructor. That way a test that fails before restoring cannot leave the next Phone pointed at a dead address, since the variable is process-wide. Each test taps or opens a page, sees "ALERT Network Error", then calls Reachable. Where they apply, tests also assert that form contents or button labels survive.